On Linux under Mono, clicking the log4net or PDFsharp licence links in the About box, or printing a job to PDF, does not open the document in the desktop's browser or viewer. These files should open on Linux as they do on Windows, and tests should check that they do.

Today the About box link handlers and the PDF manager pass the file path straight to Process.Start. On Windows that goes through the shell, which opens the file with its registered program. Mono on Linux does not hand a document to the desktop, so nothing opens. I want one helper next to the existing association code in FileAndProtocolHelper. On PlatformID.Unix it starts xdg-open with the quoted path and UseShellExecute off. Everywhere else it keeps Process.Start(path). Fixing each call site separately would copy the same platform check into every caller, so I point the About box handlers and the PDF manager at the helper instead. On Windows a missing file still makes the call throw. On Linux xdg-open only fails later, so that comment needs adjusting.

For tests, the fixture puts a fake xdg-open first on PATH that appends its first argument to a temp list. A test can then read back what was opened without starting real viewers. Opening is asynchronous, so the reader waits for the expected count. The new About box test calls both link handlers and checks that exactly the two licence HTML names come back, in sorted order since the two opens may land in either order.